The file dialog has several visible faults. The context menu with Rename never shows up, and even where it exists, Rename is greyed out with nothing that ever enables it. Files with more than one dot in their name, such as "a.b.mod", get the generic document icon instead of the icon for their real extension. CD/DVD, local and network drives show the wrong icons. When a second alphapad request arrives while one pad is already open, the text typed into the open pad can land in the wrong text box. All of these should just work.

Some of these faults come from setup that never happens. The constructor loads images, creates the command bar and the list view, then the toolbar, filter combo and text box, but it never creates the context menu. The method that builds that menu also sets the Rename item's Enabled to false, and its own comment says nothing shown enables it. I will call the context menu builder right after the list view is created and drop the line that disables Rename, so the item is usable as soon as the menu exists. I still need to check that _OnRenameClick copes with no selection, since nothing now guards it.

The alphapad fault is about timing. Only one pad can be open at a time, so a second request while it is showing is ignored. However, _textTarget is a field, and it probably gets overwritten by that second request. When the open pad closes, the handler switches on _textTarget, so the text can go to the box the ignored request asked for. The clean fix is for the pad to carry its own target: I store _textTarget in the pad's Tag when I create it and switch on that value when it closes. I prefer this to blocking writes to _textTarget while a pad is open, because every caller would have to respect that rule. The comment should then say that the open pad keeps its text target.

The extension fault is in how the name is split. Taking IndexOf('.') turns "a.b.mod" into ".b.mod", which matches no icon case. LastIndexOf gives ".mod". Names with no dot still yield an empty extension. A name that ends with a dot yields just ".", which probably still falls through to the generic image. A hidden-style name like ".mod" yields ".mod", as it did before.

For storage devices, CdDvdDisc, Local/NetworkDomainStorage and Network currently use image indexes 13, 14 and 15. These look one too high for the image list that _LoadImages builds, so I will shift them to 12, 13 and 14. I still need to look at the load order to confirm which image sits at each position, and that the default case is unaffected.

Tests should check that "a.b.mod" gets the .mod icon, that each device type maps to its expected image, that a second alphapad request leaves the first pad's target intact, and that Rename is enabled and present in the context menu.